The server class offers FinishAsdEditMode to end an ASD edit session but has no way to begin one. Callers need a method that locks the active document and holds off database regeneration until the session is finished. Without it, the start and finish of a session cannot be paired.

Today the class can only finish an ASD edit session. FinishAsdEditMode probably releases m_pLockDocScope and m_pRegenAllCache, but nothing in this class ever creates them, so a session can never be opened here. I'm adding StartAsdEditMode as a virtual, unsafe method returning a bool marshalled as U1, matching the shape of FinishAsdEditMode. It creates the document lock for NativeModule.GetActiveDocument() through NewLockDocScope and creates the regen cache through NewRegenAllCache.

I create each object only if its pointer is still null. A repeated start then keeps what is already held instead of leaking a second native object or nesting a second lock. The method returns true only when both pointers are non-null, so a partial failure shows up as false. One thing still needs a look: FinishAsdEditMode should probably release whichever of the two is held. A test should check three things: a start followed by a finish; two starts in a row, where the same pointers are kept; and the return value. The managed DatabaseServices using is not needed here, so I'm dropping it.